Several local variables in the animal entity code, and in its state type's save and load methods, have names that don't say what they hold. Examples are `ybo`, `pos` (which holds the whole save record, not a position), `anew`, `jetChance`, `summaryChance`, `firstRandviewed`, `jsonObject` and `jo1`. This makes parenting, saving, boosting and weighted situation picking harder to read and review. I'd like these locals renamed to describe what they hold. Behaviour, saved field names and the JSON layout must stay exactly the same so existing saves still load.

The code works, but its local names mislead. In `AttachToParent` and `placed`, the yard fetched by `parentID`, or from `myBuildingObject`, lives in `ybo`, which is an unclear abbreviation. The save method builds an object with X, Z, PARENT_ID, asset, ID, an optional state and a timer, yet calls it `pos`. Anyone reading it would expect only coordinates. After a ruby boost, the nearby similar entity from `findNearSimilar` is named `anew`. In `EntityStateType`, the required-items array is the generic `jsonObject` and the drops array is `jo1`. Load reuses one `jo1` variable for the "required" list and then the "drops" list.

The weighted random choice is the worst case. It rolls `UnityEngine.Random.Range(0, 99)`, adds up `AutoUseChance` values in a running total, returns the first situation whose total goes past the roll, and otherwise falls back to the first situation with a positive weight. The names `jetChance`, `summaryChance` and `firstRandviewed` hide all of that. I'll call them `roll`, `chanceSum` and `firstWeighted`, so the existing comment about weights 30 and 70 reads straight off the code.

The other renames are `yard` for `ybo`, `data` for `pos`, `near` for `anew`, `required` and `drops` for the two serialized arrays, and `items` for the load variable. I thought about splitting the load variable into two, one per field. I'm keeping a single reused `items` instead. It mirrors the current structure, keeps the edit small, and the name fits both lists because each holds item entries.

Everything else stays as it is. Every string key passed to `AddField` and `GetField` is unchanged, so the save format is byte-for-byte the same. The "-5" timer marker for a zero `currentTimer` stays. `Range(0, 99)` and the strict `>` comparison stay, so the roll distribution and tie behaviour don't move. The null checks on `yard` stay in their two forms: an explicit `!= null` in `AttachToParent` and Unity's implicit bool in `placed`. The load loops still skip entries without a "name" and still leave null slots at the end of `requiredItems` and `dropItems`. I'm leaving that existing behaviour alone in this change.

I need to be careful with scope. The new names must not shadow fields or other locals. `data` is already a parameter name in `EntityStateType`'s load method, so I'll check it is free inside the animal save method. `items` and `required` are used inside `EntityStateType`. The `requiredItems` and `dropItems` fields have different names, so they don't collide, but I'll confirm the class has no member named `required`, `drops` or `items`. A foreach variable called `item` sits inside the blocks that use `required` and `drops`, and that's fine. No other file needs to change because all of these are locals.

Since this is a pure rename, tests should pin down unchanged output. Serializing an animal with a state and a zero timer should still produce the same keys and a "-5" timer, and the result should load back to the same state. Round-tripping an `EntityStateType` should keep its required and drop items, including the null-slot case when an entry has no name. The weighted selection should still return the first situation for rolls below the first weight, and should still fall back to `firstWeighted` when the weights sum to less than the roll. A compile check is most of the safety net, but these tests confirm nothing shifted.